Three gameplay problems need fixing. An effect taken right after the previous one runs out should last its full time, but it may end early. A rock mined again after an interrupted attempt should take its full mining time, not finish sooner. Removing a container that still holds items should show "Empty the inventory first". The first two make timing depend on what came before; the third gives the wrong prompt.

The current effects test activates an effect, waits a fixed `Seconds(5, Time.maximumDeltaTime)`, and checks that the icon is gone. It never activates a second effect after the first expires, so it can't catch a stale expiry carried over. I'll step frames until the icon count drops to one, with a cap of 300 frames so a stuck effect fails the test rather than hanging it. Then I activate the same effect again. After 1.5 seconds the icon must still be there, and one second later it must be gone. The mining test has the same gap: it presses Action once and waits 60 frames. I'll press, aim away, aim back and press again. The backpack must still be empty after 20 frames and hold Silicon after 40 more. That pins the rule that an interrupted mining leaves nothing behind to shorten the next attempt. The root causes probably sit in the effect and mining timers, where a previous run's start time or running routine isn't cleared. I still need to confirm that.

For deconstruction, the client now blocks a non-empty container only when `canDeconstructIfContainerNotEmpty` is false. In that case it reports `InventoryNotEmpty` instead of `SomethingInside`. So the container test expects "Empty the inventory first", probably the text that status maps to. I still need to check that mapping.